Keyboard events from the tree view (and other Mono controls) report the wrong key. KeyDown gets the raw hardware keycode as a MonoKeys value, and KeyPress gets that same number as a character. Handlers checking for Keys.A, Delete, or a typed letter therefore misfire or never fire. We want real virtual-key codes with modifier bits, and the actual typed character, independent of keyboard layout.

Right now TreeViewKeyPressEvent casts args.Event.HardwareKeycode straight to MonoKeys. It passes that value to PreviewKeyDown and KeyDown, then casts the same number to char for KeyPress. A hardware keycode is a scan code that depends on the platform and layout, not a virtual-key value. So comparisons against MonoKeys constants are meaningless, and KeyPress receives the keycode number as a character instead of the glyph. The same pattern appears in the form, text editor, bin, toolbar and utils handlers, so all of them need the fix together.

I'll add one shared conversion that translates the hardware keycode through the default keymap using group 0 and no modifiers. That makes letters read the same on every layout. It then maps the keyval to a virtual-key code and ORs in Shift, Control and Alt. KeyPress should use Gdk.Keyval.ToUnicode on KeyValue, because that gives the typed character with modifiers applied. Keys the conversion doesn't map probably come out as None. Tests should check that 'a' gives A, that Ctrl+A sets Control, that keypad Enter gives Return, and that KeyPress for Shift+a is 'A'.